When a level ends in failure, Escape takes the player from the end screen back to the menu, but the top bar's back button does not. In the gameplay scene the top bar only exists inside the store that the end screen's Next opens, so it cannot be used on the end screen itself. I want the top bar's back to work from the end screen and return to the menu, just as Escape does. Players expect the visible back control to behave like the hardware back, and the level tests should check both routes.

Right now the gameplay scene builds the top bar with BuildTopBar, builds the store around it, and then reparents the top bar under top.Store. The bar therefore only appears when the store is open. On the level-fail screen the only way back to the menu is "key Escape", and the dying test in LevelTests checks only that path. It asserts once that "scene: Menus\nCurrent_Scene: MENU" appears somewhere in the output.

The simplest fix is to stop reparenting the bar into the store and leave it at the scene root, so it sits over the end screen. I could add a separate back button to the end screen, but the top bar already carries a back handler that goes to the menu. Reusing it keeps one code path and matches what the menu scenes do. The store still receives the top bar reference through BuildStore, so it should keep working. I still need to check that nothing in the store or TopBarScript assumes the bar is its child.

There is a side effect. Once the bar is no longer hidden under the store, its children probably show up when the end screen is dumped with "show". The bonus test in LevelTests matches the end screen with a regex that expects "> show HealthBar" straight after "txtXp: 260". That match has to allow extra indented lines in between, or it will fail for reasons that have nothing to do with the bonuses.

For the dying test, I'll extend the script. After Escape returns to the menu, it opens the store, plays, dies again with the same sequence, taps btnBack and shows the scene. The test should pin down three things. First, tapping btnBack logs "Back". Second, the menu scene line now appears exactly twice, once after Escape and once after the back button, so a split on it gives three parts. Third, the existing assertions about spawns, retry and Escape still hold. A second full level run also covers reloading gameplay from the store after a failure.